When the program is started with a folder on the command line, it should first list that folder's immediate subfolders, unchecked and sorted by name, under the folder itself. The status line should ask the user to mark folders and press "Обновить". As subfolders are checked, their names should appear one per line in the subfolders text box, and the folder count should update. When "only Inventor projects" is on, only subfolders that are Autodesk Inventor projects should be listed. Without a saved choice, files should be shown by default. This lets users pick which branches to scan before waiting on a full permission read.

Today the refresh path in this form reads the saved files mode with a default of "0". It sizes the user array gArrUsers as (1, detUSER_HOLDER), with row 0 holding account names and row 1 the sInFolder value. It then calls GetPermissions over arrDirs with the /T flag. Nothing in the form builds a tree of just the top folder and its direct children for the user to choose from. The user also cannot see which branches are marked in any plain form. So a folder passed at start has nothing lightweight to land on.

I am adding a public FillingSubfolders, so the startup code can call it once the top folder is known. It clears the items, adds a top node keyed by mArrLastDir(0) with lblTopFolder.Text as its caption, and applies FolderFont. It then adds one node per entry from ArraySubdirs. Each child is keyed by its full path and captioned with just the folder name from Path.GetFileName. I sort with StringComparer.OrdinalIgnoreCase so "alpha" and "Beta" come out in the order a user expects, whatever order the file system returns. ArraySubdirs can probably return Nothing for an empty or unreadable folder, so I guard that case and still add and expand the top node. After filling, I post CHECK_SUBFOLDS to lblStatus and call FoldersCount so the count label matches the tree.

The Inventor filter goes inside the loop and skips a subfolder when chkOnlyFoldsAI is checked and IsInventorProject is false. I filter at fill time rather than hiding nodes later, because the count and the later check handling should only ever see what is listed. Whether chkOnlyFoldsAI is already set from the saved OnlyFoldsAI value before FillingSubfolders runs still needs a look in the startup order.

TextBoxSubfoldersText walks the children of Nodes(0), collects the text of the checked ones, and joins them with CrLf into txtSubfolders. It indexes Nodes(0) directly, so it must only run when the tree has a top node. I need to hook it to the tree's check event and confirm that event doesn't fire during ItemsClear on an empty tree. I also need to check that the existing check handling marks the parent node when a child is checked, because the count "3 / 4" depends on it.

Alongside this, several renames carry through this file. The upper bound of the user array becomes MAX_USERS, both in the ReDim and in the loop that stops at the first Nothing in row 0, so allocation and reading use the same limit. The file entry lookup becomes PermByUser instead of Item, matching the same call in the main form's partial class. I also change the MODE_FILES default to "1", so files mode is on when no setting was saved.

A test should start the form with a fresh working folder and a small tree. It should check that the top node's name is the full path, that the children come out as "Alpha", "Beta" even when created in the other order, and that all children are unchecked. It should also check the status text and that LastDir0 and the first combo item hold the path. Checking the first and third of three children should give "Alpha" and "Gamma" on two lines, mark the top node, and read "Папок — 3 / 4". With OnlyFoldsAI saved as "1", only the folder holding its own .ipj should be listed. A folder holding a differently named .ipj should be left out.